Converting text to a FabricType should give Undefined whenever the text does not name a real fabric type. Today numeric text such as "42" becomes an out-of-range enum value, which can travel on and be mishandled later. The conversion should yield only defined members or Undefined.

The conversion seeds shadeFabricType with FabricType.Undefined, calls Enum.TryParse on the input, ignores its return value and returns whatever ends up in the out variable. The match is case-sensitive, and numeric text is also accepted. Any integer string parses successfully, including one that matches no member, so the method can return a FabricType that holds an undeclared value. It also quietly relies on TryParse leaving the output at Undefined on failure. That is probably true only because Undefined is the default zero value, and it is not guaranteed by the code.

I will check the result of TryParse and also require Enum.IsDefined to pass, and fall back to Undefined explicitly in either case. I keep case-sensitive matching and numeric input that names a member, because the existing comment documents both. A test should cover an exact name, a wrong-case name, a numeric string for a declared member, an out-of-range number such as "42", and empty text. Only the wrong-case name, the out-of-range number and the empty text should yield Undefined. Callers probably need no change.